The computer window's title bar still draws its title with the old tiny-font identifier, which no longer matches how fonts are referenced across the game now. The title should keep using the tiny font from the current font set, so the window builds and the title still fits its 9-pixel bar.

The title drawing in this computer window does two things with the same font. It asks RoadFontServices.GetFontHeight for MurderFonts.Tiny10, and if that height is above 8 it moves the title up 3 pixels. It then draws the Title with RenderServices.DrawText using that same font, 22 pixels in from _borderLeft. Fonts are being reorganised elsewhere: InstallWindow now casts RoadFonts.PixelFont to int for both the height query and DrawText. So MurderFonts.Tiny10 is probably no longer the right way to name the tiny font here. I'll point both calls at FontAsset.Tiny5 rather than copy the int cast, because the question is which font to use, not its type.

Both calls must change together. If the height check and the draw used different fonts, the 3-pixel shift could be wrong for the font actually drawn. The colour, the 0.5f sort and the origin stay as they are. A check should confirm that the title renders in the tiny font and sits inside the bar, whether that font is 8 pixels tall or taller. Other references to MurderFonts probably need the same look.